Adding a formula from the Options dialog opens the formula builder on a brand-new formula. Filling in its name, expression and first input row and pressing OK should close the builder with OK, and the new formula should keep what was typed. Today this path does not work, so users cannot add a formula that has inputs.

A new FormulaItem starts with its Fields list null, because nothing in the model creates mInputFields. Its own comment admits this. The builder probably writes the input rows into that list on OK. The builder also finds each input row's controls by name, _userInputStrings[i] plus the row number. The designer's first row, though, carries names like inputTextBox_s, so the code cannot find row 1. I plan to create the list when FormulaItem is constructed, so every caller sees an empty list, not null, and drop the outdated comment. That is better than null checks spread through the builder. In the builder's constructor I will rename the designer's row controls to their row-1 names.

The test should drive the real modal path, as OptionsForm.7.cs does. It calls Init, then ShowDialog. Once the dialog is up, it types a name, the expression "[A]*2" and the input "A", then clicks okButton_. It checks that ShowDialog returns OK and that the formula holds "Double", "[A]*2" and exactly one field named "A". The designer name inputTextBox_s is still used to reach the text box, so that lookup needs a check after the rename.